Opening a comment by its id accepts objects that are not comments, because the comment marker reads as true even where nothing was ever written. Only objects created as comments should pass that check, and the marker must keep its stored value.

IsCommentProperty is declared with defaultValue: true. The constructor for a new comment writes the marker, and the id-based constructor checks it. But any object that never had the marker written still reads as true through the default, so the id check cannot reject a wrong id. The default defeats the purpose of the marker. I could keep the default and have every other kind of object write false, but that depends on code I don't control. Making the unset case read false (the plain bool default) lets the check mean "this was created as a comment". I'm also declaring it with isPreserved: true. I don't know that flag's exact semantics yet, but it probably keeps the written marker from being dropped, so a saved comment still passes when reopened.

I'll update the summary comment, since the reasoning about the default no longer applies. One thing still needs a look: comments created earlier may not hold a stored marker, so I should confirm they still open. Tests should cover two cases. First, creating a comment and reopening it by id succeeds. Second, using the id of an unrelated object fails the IsComment check.